Three problems in LemmaBoss. Removing a parteme leaves its inflected pronunciations in the phonology index, so stale entries keep matching after the word is gone. Asking for casual root inflections on a LemmaBoss with no Inflector crashes instead of returning nothing. A lookup that walks inflected word lists for a phonology crashes when no list can be built for a part of speech. The goal is for unindexing to be complete and for these lookups to fail softly with empty results.

UnindexParteme calls UnindexPartemePhonologies with checkRootMatch false. Inside, a phonology is unindexed only when checkRootMatch is true or it has no inflection type, so every inflected pronunciation stays indexed after the parteme is gone. The comment even records this. Passing true from UnindexParteme fixes it. I could instead drop the flag check inside the loop, but other callers probably pass false on purpose, so I'll leave the method alone and only fix the caller. The comment there should stop saying UnindexParteme passes false. I still need to check what true means inside UnindexPhonology for irregular or shared pronunciations.

GetCasualRootInflectionList dereferences Inflector with the null-forgiving operator, and its own comment notes it lacks the HasInflector guard the other callers have. I'll add that guard and return an empty list, which callers can handle the same as "no roots found." In the phonology-matching loop, GetInflectedWordList was forced non-null with the bang, but it can return null. I'll make the result nullable and iterate an empty list when it's null, so that part of speech just yields no match.

Tests should check three things. After UnindexParteme, an inflected pronunciation no longer resolves. A LemmaBoss without an Inflector returns an empty casual root list. A part of speech whose inflected list is null doesn't throw.